Several serializable classes carry comments claiming enum fields are stored and read back as their own enum type, and that renaming the enum breaks the read. The constructors actually read them as Integer. The comments should match what the code does, so nobody acts on a false belief about saved data.

The deserialization constructor here reads m_OnPreDMLFailure with info.GetValue(..., GetType(Integer)) and casts the result to NZBULKCRObjectIcon.NZBULKPrePostActions. If the read throws, the Catch assigns a default. The nearby comment instead says the value is stored as the enum type and that renaming or moving that type makes the read fail. GetObjectData has a matching claim above info.AddValue("m_LoadType", m_LoadType). m_LoadType is passed without an explicit CInt, so I should confirm it binds to the Integer overload of AddValue. If it binds to the Object overload, the new wording would be wrong. The same wrong explanation appears in sibling classes, and they need the same correction.

This is a comment-only fix, and I am not changing any behaviour. The new wording says values go in and come out as Integer. A missing or unreadable entry gets the Catch default. A stored number that is not a defined member is kept as is, because the cast does not validate it. A test should round-trip each enum field. It should also check that a missing key produces the default and that an undefined number is kept unchanged.